The map presenters still refer to map actions by older names, but the action enum only knows DrawPoint, DrawLine, ToggleSnapping, RemoveSelected and ShowContextMenu. That code doesn't compile against it. The older spellings should resolve to the same values so the presenters build without a rewrite.

The enum currently declares DrawPoint, DrawLine, ToggleSnapping, RemoveSelected and ShowContextMenu, in that order. Presenter code written against the older vocabulary uses AddPoint, AddLine, Snapping, Remove, Action, SelectedFeatureActions and MapAction, and none of those exist. I could rename every call site, but the same pattern is going in across the other bean enums. Declaring aliases that are assigned the existing member values keeps one underlying value per action, so switches and comparisons behave identically whichever name is used. Adding new numbered members would instead split the behaviour.

Two targets carry more than one alias. Remove and Action both map to RemoveSelected, and SelectedFeatureActions and MapAction both map to ShowContextMenu. A short doc comment on the less obvious ones says what they do: deleting the selected feature and running the draw action, or opening the long-press popup. Aliases share values with their targets, so a switch must never list both an alias and its target as case labels, because that is a compile error. ToString on such a value may print either name. The presenters probably still need a look for switches and for anything that parses or prints these names. A test should pin each alias to its target's value, for example that Action equals RemoveSelected.